The nexo deployment-folder lookup keeps the registry value name in a local called `value`. That name is vague and does not fit the Polish naming used elsewhere in the code. Rename it to something descriptive so the registry lookup is easier to read and to maintain. The behaviour must not change: the same keys are read, in the same order, with the same fallbacks.

Right now the code builds two registry paths. The first points at the WOW6432Node key. The second points at the non-redirected InsERT nexo key. A local named `value` holds the string "DeploymentsDirectory". `Registry.GetValue` reads the second path with an empty default. If the result is null or empty, it reads the WOW6432Node path. The comment says that if both are empty, the per-user LocalApplicationData deployment folder is used. The only problem is readability. `value` reads like the fetched data rather than the name of the registry value. That is easy to confuse next to `defaultValue` and `localInsertConfigurationDirectory`.

I'm renaming it to `nazwaWartosci` ("value name"). That matches the descriptive Polish names I'm introducing in related files, such as `idVat`, `komunikat` and `znalezionaWaluta`. It's a pure local rename, and both `GetValue` calls need the new name. I'm not turning the string into a shared constant, because nothing else in the code seems to need it. Behaviour is identical, so any test only needs to confirm that the same keys are read in the same order. The fallback to LocalApplicationData should also still apply when both reads come back empty.